The right-click menu on the sales document list is hard to maintain and has to be tied to the form's own click handlers. Its helper objects use opaque names (fields such as dgr, dgv and dgx, handlers such as dgs, dgw and dgy). Errors raised from the menu go through SytaVo.Items.App instead of the application's SytaVo.App. Every menu action must run on exactly the documents that were selected when that menu was opened: adding to a collective invoice, settling an advance, creating WZ documents, issuing materials, the SKONTO correction and the sales register entry.

On every single right-click over dtg_lista, the handler builds a fresh context object of type dtg_cm_lokal. It points that object's dgc back at the form and fills it with the selection: the ContextMenuStrip in cm, the dok_ids, the shared waluta_id, and the buyer and recipient. Smaller helper objects for the range actions, the SKONTO correction and the cash/register entries each hold a reference to that context, under different names (dgr, dgv, dgx). Each also exposes a handler with a meaningless name. Menu items are enabled from flags gathered over the selection plus values read through those references, for example waluta_id.HasValue or dok_ids.Count == 1.

The form now owns the selection model. It has a private nested class mx with the same fields. Its handlers (dgh, dgi, dgj and the rest except dgq) route through Dla, which sets the form's _kontekst to that instance just before calling the form's real handler. The form also exposes private read-only properties cm, dok_ids, waluta_id, data_spr_min, data_spr_max and others over _kontekst. So the object built on right-click has to be mx. Otherwise the form-level handlers would read a stale or default selection.

I could pass the selection into each handler as a parameter, or set the form field once at right-click time. Setting _kontekst at the moment of the click is better: it binds the action to the menu the user actually clicked, and the existing handler signatures stay as EventHandler. I keep one name, kontekst, for the back-reference in every helper. The helpers' handlers get descriptive names: DodajZaliczki_Click, KorektaSkonto_Click and EwdGrp_Click. The mx handlers keep their short names (dgh, dgi, dgj), since they are defined that way.

The conditions have to stay identical. "Dodaj do faktury zbiorczej" stays enabled only when no selected document is already linked and a single currency is shared. "Rozlicz zaliczkę" needs every row to be an advance and a shared currency. The materials issue stays limited to exactly one document with czy_dokk. The WZ-kind submenu still uses one shared handler, with the first column stored in Tag, so the rename must not change that Tag usage. The SKONTO branch adds items to kontekst.cm, which is the same strip as before. The register submenu with several register kinds uses lambdas that call EwdGrp directly and do not pass through Dla. Whether EwdGrp reads _kontekst still needs a look, because that path would not update it.

Outside this method, the helper classes DodajZaliczkiKontekst, KorektaSkontoKontekst and EwdGrpKontekst must be declared with a kontekst field of type mx and the renamed handlers. EwdGrpKontekst still carries dt_ewd. Every OnError call in this file moves to SytaVo.App.OnError, with the message texts unchanged. That covers generating the warehouse document, saving the printout, changing the fiscalisation flag and preparing the message. Any other reference to the old helper type names across the form has to be swept too.

Tests should check several things. A multi-row selection in mixed currencies leaves the collective-invoice and advance items disabled. A single dokk row enables "Twórz rozchód materiałów", and two rows disable it. Clicking a menu item makes the form's handler see _kontekst as the very instance built for that menu, including when a second right-click has built a newer one. A forced exception in one of the try blocks resets the cursor and reports through SytaVo.App.OnError with the same message.